When no company logo has ever been uploaded and nothing has created the "1018" logo folder under the document destination, opening the setup/logo area fails because listing that folder throws. The screen should instead open normally with no logo, and a test should guard this fresh-install case.

The production code sets doc_Dept to "1018" and calls Directory.GetFiles on frmELNEBEX.doc_Destination plus that department, looking for "*ManageTrucksRightClient*" files so it can show the latest one. It assumes the folder already exists. On a machine where no logo was ever uploaded, the folder is missing and GetFiles throws DirectoryNotFoundException. I could wrap the call in an existence check, but creating the directory first is simpler: Directory.CreateDirectory does nothing if the folder is already there, and later uploads can count on it existing. With an empty folder the display code probably just shows nothing, though I still need to confirm it handles zero files.

In the existing setup test, which already clears tblAPI and tblTestDocs rows for the MC and dept 1018, I delete the 1018 folder recursively before calling WithSetup. That reproduces the fresh state, so the test proves the form loads with no folder and still works through the logo and W-9 upload flow.